SmartContour only contours geometry that arrives as a Brep-like object. When a plain Rhino Box value is fed into its Geo input, it is not contoured like the equivalent box brep. Similar components, such as ProjectTrim taking a plain Circle as a cutter, have the same gap. Users often pass these simple Rhino value types straight from other Grasshopper components, so SmartContour should treat a Box exactly like its brep counterpart: closed loops at each height, kept in that item's own output branch.

Today the SmartContour test feeds two items into Geo, the Box helper (probably built as a brep) and a sphere, with Distance set to 2.0. It expects branches {0} and {1}: three closed loops at Z 0, 2 and 4 for the box, each with length 32 and area 60, and loops at Z 2 and 4 for the sphere. Nothing covers a raw Rhino Box struct. Such a value is not a GeometryBase, so whatever cast the component uses to reach a Brep probably skips it or fails on it. The input path needs to accept these value types too.

I want the conversion to happen in one place, probably a shared helper that turns a goo into Rhino geometry, and not as a special case inside SmartContour. ProjectTrim's cutters should accept a bare Circle in the same way, and doing this per component would leave the converters out of step. Box should become a brep. Circle, and likely Arc, Line, Polyline and Rectangle, should become curves. How far the helper already reaches for each type still needs a look. The main edge case is branch layout. A converted item must stay in its own branch index, so a Box placed third has to come out in {2} and must not be dropped or merged with another item.

The test should add a new Box(Plane.WorldXY, 0–10, 0–6, 0–5) as the third Geo item. It should then expect paths {0}, {1} and {2}, and run the same loop checks on branches 0 and 2: Z values 0, 2 and 4, closed loops, length 32 and area 60. That shows the raw Box yields the same result as the helper-built box. The sphere checks stay on branch 1. The ProjectTrim test should pass a plain Circle and still expect two trimmed pieces.